The error log filename test only passes on some operating systems. It expects ':' and '?' from the title to stay in the log filename, but Windows does not allow those characters in filenames. The test should pass on every platform where the suite runs.

The test writes a log titled "IIS scan: failed/now?" through ErrorLogService.Write. It expects the file to land in paths.LogsDirectory, the name to end in "-IIS scan: failed_now?.log", and the body to hold the raw title. The name cleanup probably replaces whatever the host calls an invalid filename character. On Unix that is little more than '/', so ':' and '?' survive. On Windows they are invalid, so they probably get replaced and the expected suffix no longer matches.

I could build the expected name in the test from the host's invalid-character list, but that repeats the logic under test. Forcing ':' and '?' out on every platform would change the service's behaviour. The simpler fix is a title whose only special character is '/', which both platforms reject. The test then still checks that '/' becomes '_', that the file is in the logs directory, and that "Title:" keeps the original text.